Typing in the BOQ search box makes the activity combo rebind in a way that can briefly report the wrong selected value, the whole row instead of its BoqId. Anything reacting to the selection may then misbehave. Filtering should give a clean selection whose value is the BoqId.

At the moment, txtBOQSearch_TextChanged gives cmbActivityBrief a new filtered DataView as its DataSource first. Only after that does it set DisplayMember to "ActivityBrief" and ValueMember to "BoqId". In WinForms, assigning DataSource binds the list at once and selects the first item. That raises the selection-changed events while ValueMember is still the old setting or empty. So for that moment SelectedValue can be a DataRowView and not a BoqId. Handlers that read it as an id probably fail or act on the wrong thing. Setting DisplayMember and ValueMember afterwards also rebinds the list again. My fix is to set both members first and the DataSource last, so the list binds once with the right members. An empty filter result should then leave no selection rather than an odd value. The ndlLinkBOQ refill that follows stays as it is.

Another search handler has the same ordering: lstItems in txtSearch_TextChanged. I'll reorder it the same way. A test should type into the search box and check two things: SelectedValue is a BoqId from the filtered rows, and no unexpected dialog was recorded.